The MT4 integration tests and the visual tests each build their own QuantBoss block web by hand. They register a long list of block types with a broker, dig out the account and position managers, and chain endpoints themselves. That duplicates what the shared Quant test helper already does for the trading tests, and the copies drift apart. The shared helper should be able to cover these cases too: a real MT4 account, a trailing-stop monitor that reads account info and updates positions, and canvases and visualizers. Then those tests can shrink to a few lines and all of them wire the same setup.

Today Quant builds a RuntimeBlockBroker with the trading blocks it needs (the boss, managers, MACross, SinglePosition, DummyMonitor, PositionDB, AccountManager, DummyAccount). It creates a local BlockWeb called "top" and keeps only the Boss block and its inner BossWeb. AddAccount always creates a "DummyAccount" and returns nothing. AddMonitor accepts a block type but chains only "GetOpenPositions" to the position manager, and it also returns nothing. A caller can't reach the block it just added, and a monitor like TrailingStop, which needs account info and has to read and update individual positions, would be left half-wired.

The MT4 tests and the visualizer test need exactly those things. MT4 needs an MT4Account with a terminal path attached, plus a TrailingStop with a StopLevel. The visual test needs TextListCanvas and NumberVisualizer registered so the canvas and visualizer managers can create them. So I'll register MT4Account, TrailingStop, TextListCanvas and NumberVisualizer with the broker. AddAccount gets an optional blockType that defaults to "DummyAccount", so existing callers behave as before. Both AddAccount and AddMonitor will return the new block's Guid, so callers can set extra inputs such as MT4TerminalPath or StopLevel through Quant.Inner on the right manager.

For AddMonitor I'll chain the full set the hand-written MT4 setup used: GetAccountInfo, GetOpenPositions, GetOpenPosition and UpdatePosition. The alternative is a per-type switch, or letting callers pass the list of keys. But the MT4 test already chains those four keys uniformly, so doing it for every monitor keeps one wiring path. The catch is that DummyMonitor now gets three extra chains. That is probably harmless if it never raises those requests, but I still need to check that binding endpoints it doesn't declare doesn't fail or change its behaviour.

I'll also expose the top web as a public Web field in place of the local variable. The MT4 Dispose used to call web.DeleteBlock(bossId) to tear the boss down, and without the top web it has no way to do that cleanup. Making the return types Guid doesn't break existing callers that ignore the result.

The other test files then drop their private broker setup and their own innerOf helper and use quant.Id, quant.Manager, Quant.Inner, AddAccount(rule, "MT4Account") and AddMonitor("TrailingStop", rule). The existing trading tests should pass unchanged and confirm that the defaults didn't move. The MT4 trailing-stop test is the real check that the four chained endpoints reach the position manager. The visualizer test should still find the "VisualizerManagerWeb" and "CanvasManagerWeb" inner webs, and a line should still be written per tick.